The "Dospjela potrazivanja" menu item under customers and the "Dospjele obaveze" menu item under suppliers should open a form with the right title. The form should list only the partners of that kind, customers for receivables and suppliers for payables. If no partner is selected, the report covers every listed partner; otherwise it covers only the selected ones. This behaviour needs to work and be covered by a test.

Both menu entries, gkKupciDospjelaPotrazivanja and gkDobavljaciDospjeleObaveze, open GKZatvaranjeIzvForm, and the form has to work out from its caller which partner kind to load. It also has to build the partner string the report query uses. That string is the quoted partner codes joined by commas. When nothing is selected in GVPartneri it should contain every partner in the grid, not be empty, because an empty list would probably give an empty report or an invalid IN clause. I plan to keep this logic inside the form and expose the string through NizPartnera so it can be checked without running the report. The form's Text should be set to "Dospjela potrazivanja" or "Dospjele obaveze" depending on the entry.

The test uses the existing JobsGKUpitTests.NaloziSPartnerima fixture and the Prikazi helper. It runs both entries in a loop. For each one it checks the title and the P_SIFRA/P_NAZIV rows of GCPartneri. Receivables should show P1 and P2; payables should show only P1, so P1 is probably set up as both customer and supplier, which I should confirm in the fixture. It then checks that NizPartnera with no selection equals all codes quoted. After selecting the last row it checks that only that code is returned. The form is closed and disposed in a Finally so a failed assertion does not leak the window.